The database creation and deletion helpers in the data layer (CreateDBSQL, CreateDBACCESS and DeleteDBSQL) hand back the connection string and the error message as out parameters. The calling code is meant to pass already-initialised variables by reference, so these signatures should take them by ref instead. Nothing about what the methods do should change: they still start from empty strings, return true on success, and report failures through the message. This matters because callers and library have to agree on the signatures for the project to build.

Today all three methods declare sConnString and sMSGErr (only sMSGErr for DeleteDBSQL) as out, and each one starts by setting them to string.Empty. CreateDBSQL calls DeleteDBSQL with out sMSGErr and relies on the convention in its comment: DeleteDBSQL clears the message just before detaching, so false with an empty message means nothing was detached and creation continues, while a message means a connection failure and the method returns false. The callers elsewhere probably pass these arguments with ref, which does not match an out parameter, so I still need to check every call site.

I'll switch the parameters to ref rather than add ref overloads, because C# does not allow overloads that differ only by ref versus out. Because each method still overwrites the values straight away, ref adds no new input: whatever a caller passes in is thrown away, and the output is the same as now. The inner call in CreateDBSQL has to become ref sMSGErr as well. That call still compiles, because sMSGErr is a ref parameter that has already been assigned. Callers now have to give definite values before the call. Any call site that relies on out semantics with an unassigned local needs an initialiser. In another file, Utilities moves into the DBLibrary.Dati namespace and the using static is updated. That fits the same effort to bring the build in line.

A test should pass pre-filled strings and check that they come back empty or replaced on success. It should also check that a connection failure in DeleteDBSQL still stops CreateDBSQL, with the message filled in. Finally, it should check that false from DeleteDBSQL with an empty message still lets creation go ahead.